The typed value accessors on the BDE implementation base class cover only half of two types. A subclass can write a date-time field but not read it back, and can read a double field but not write it. Both directions are wanted. A date-time must come back as the same UTC time, not shifted to local time. A written double must be culture-independent text that reads back to the identical value.

Every typed accessor here sits on top of getStringValue and setStringValue for a meta index. The getters parse the string and, on failure, log through CPP_Logger.errorMessage and hand the exception to BdeException.reThrow. setDateTimeValue already exists and, by its own description, writes the unconverted time labelled with a literal Z. A plain DateTime.Parse of such a string would probably convert it to local time. So the getter parses with the invariant culture and DateTimeStyles.AdjustToUniversal, which keeps the instant as UTC. It follows the same log-and-rethrow pattern as the other getters, starting from a default DateTime that is only returned if the rethrow does not throw.

For the double setter I can't copy setLongValue's "" + value. For a double that follows the current culture and could write a comma decimal separator. I'll format with "R" and CultureInfo.InvariantCulture so the text is the round-trip form that getDoubleValue is meant to parse. Tests should run under a comma-decimal culture and check that values like 0.1 survive a set/get cycle exactly. They should also check that a date-time written with setDateTimeValue reads back with the same hour and UTC kind, and that an unparseable string is logged and rethrown.